Two things about the scene are wrong in these tests. In the mini-game screen, pressing the middle of the screen does not restart the idle timer before the "Here!" hint appears. In the hammer tutorial, a press on the highlighted button does not reach the button. Both should work as a player expects, and the tests should show that.

The idle-hint test today just waits 14 seconds, checks that there is no hint, waits 2 more and expects "Here!". It never checks that a press resets the idle time. The scene setup for the mini-game UI now fits a BoxCollider click area over the whole screen. So I can make the test click MinigamesUI/Minigame at 10 seconds and wait 6 more. That puts total time past 15 seconds but only 6 since the press, so there should be no hint. After 11 more seconds, 17 since the press, the hint must show. Then skip still has to reach the gift balloon.

In the hammer tutorial the test clicks Selector(Clone), the overlay copy itself. The selector is now built full-screen and is meant to take presses and pass them on to its target. So the test should press BtnHammer, as a player would, and rely on the overlay sitting on top to forward the press. It should then pin down that the next tutorial message about tapping the tile appears.